The OpenIAB demo test only covers a single trip to the Sixty Diamond pay screen. It never checks what happens when the player returns to that screen after LoadBackLevel. A handler left subscribed from the first visit could then report failed purchases again. The test should pin the expected counts across a second visit.

Right now the test loads OpenIAB-demo, opens PayForSixtyDiamond, taps Buy60, goes back via LoadBackLevel and prints the scene. It then expects exactly two "User canceled: Sixty_Diamond not paid" lines and two "-1005" lines. The comment explains this: IabTest's handler, which logs without an error code, heard both NewPay's and OpenIABForTest's purchase. That covers one visit. Whether a handler stays hooked after leaving the screen only shows up when the screen is entered again.

I'll add a second "gui PayForSixtyDiamond" after the scene step and raise both expected counts to three. I keep the check that the output still contains "scene OpenIAB-demo". The comment should now say that IabTest's handler hears each purchase once, and that the handler left behind is unhooked. If a stale subscription still reacted, the counts would come out higher than three. The test pins that exact number. Whether the behaviour matching it needs changes outside this file still needs a look.